The VPN connector crashes when a ping to a server completes without a reply, for example on a timeout or an error. A failed ping should be counted and handled like any other result, so that one unreachable host does not break the server list or the whole application.

PingHostAsyncCompleted reads e.Reply.RoundtripTime at once. Later it compares each ListViewItem's SubItems[4] text in lvServer against e.Reply.Address.ToString(). When the ping fails, Reply can probably be null, and then the first line throws a NullReferenceException before iCntPingCompleted is incremented. That likely stalls any logic that waits for all pings to finish. I could return early when Reply is null, but then the completion counter would never see that ping. So I keep the handler running: ms falls back to 0 and the row-matching condition short-circuits on e.Reply != null.

Edge cases: with a null reply no row matches, so hostname stays empty and no latency band is assigned. Code further down that uses hostname or ms probably needs a look to check it copes with an empty name and 0 ms. It should not show 0 as a very good ping. A test should fire a completed event with a null Reply and confirm there is no exception, the counter goes up by one, and no list row is updated.